In the code that builds the list of other sets a reference field can offer, the out variable from BuildAvailableSetInfor has a meaningless numbered name. Readers cannot tell which record's ID and set type feed the preload fields. It should get a descriptive name, with behaviour unchanged.

The loop skips the record already selected in refField.SelRecord. For every other record it calls BuildAvailableSetInfor, which returns a Set and also hands back a second record through an out parameter. That second record's ID.Value and SetType are then passed to ConfigModelBuilder.InitTelePortPreloadFieldsBuilder. Because the name record2 sits beside record, it reads like a typo or a copy. It hides that the preload fields are keyed on the record BuildAvailableSetInfor chooses for display. That record may not be the loop variable.

I will rename it displaySet and leave the logic alone. I won't pass record directly, even though the neighbouring comment talks about each set's "own record ID". The two may differ, and swapping them would change behaviour. The same cleanup replaces other numbered locals such as rs1, keys1, result1, recSet1 and path1 with descriptive names. This is a pure rename, so existing tests of the available-set list should pass unchanged. A useful test would check that each offered set's preload fields use the out record's ID and set type, and that the selected record is still left out.